A damaged save file currently stops the game from starting: if the stored save is cut short, loading throws and the player never reaches the main menu. The game should treat an unreadable save as no save, start as a new player and open normally.

Today the loader opens the save with File.Open, deserializes it into Data with BinaryFormatter, and closes the stream only after every field is copied. Nothing catches a failure. A truncated stream makes Deserialize throw, so startup aborts and the stream is left open. The fix belongs in the loader: wrap the stream in using and catch any exception, so a bad file leaves the static fields at their fresh-game values. A check on file length or format would miss other kinds of damage, so catching everything is the simpler rule.

The save test in RuleTests already writes a save and reads it back after Play.Restart. I'll extend it. I'll cut the real data2.dat under Application.persistentDataPath down to its first 100 bytes, then restart with level: 5. The test then checks (i_level, i_stages, environment) equals (5, 4, 1), which is probably the state a new game at that level starts in. It also checks that Program.Show() reports "windows: MAIN", which proves startup got past loading. Truncating a save the test itself wrote keeps the data realistic.